Two problems with the overlay window. First, in "cycle" position mode a live update does not stay where the last notification appeared. It lands on whatever corner the last "random" placement used, or on the first corner if random has never run. Live placement should reuse the corner actually shown last in both modes. Second, closing the window leaves some of its timers and any playing video running. A running timer can re-hook the static rendering event or keep the closed window alive. Closing should stop everything.

ApplyPosition picks a corner in several ways. For "fixed" it uses posFixed. For a live call in cycle or random mode it reads Quads[Math.Max(0, _lastQuad) % 4]. For cycle it reads Quads[_quadIdx % 4] and then increments _quadIdx. Only the random branch writes _lastQuad, as its doc comment says. In cycle mode, live text therefore ignores the corner just used. It falls back to index 0 while _lastQuad is -1, or to a stale random pick. The cleanest fix is to have the cycle branch record _quadIdx % 4 into _lastQuad before advancing. That keeps the live branch unchanged, and both modes share one "last corner" field. The other option is to derive the previous index from _quadIdx - 1 in the live branch. That splits the logic by mode and needs special handling before the first cycle call, so I prefer the shared field. The doc comment and the "last random" wording in the comments need updating too.

On close, the handler stops only _timer and cancels pending frame work. _topGuard ticks every two seconds. _liveEnd and the video timers (_videoStop, _videoWait) may still fire and, through their handlers, call HookFrames or keep references alive. I'll stop _topGuard and _liveEnd and call StopVideo in Closed.

Tests should check three things. Cycle mode followed by a live update lands on the same corner as the preceding cycle placement. The first live call before any placement still uses corner 0. After Closed, none of the timers are enabled.